The step volume panel in the method editor is missing two settings. For a repeat dispense, users can set the first and last dispense volume, but not the type of the last dispense. For a Dilute step, they cannot choose where the last aspiration goes. Both settings should appear in the volume panel beside the related volume fields, and only for the steps they apply to. They should not clutter other step types. Without them, users cannot fully control how a repeat dispense ends or how a dilution finishes.

Today StepVolumeControl works out its layout in the method that shows the volumes. DispenseType is visible for a repeat dispense or a MultiAspirate step. FirstDispenseVolume and LastDispenseVolume are visible only when repeatDispense is true. Below that it fills VolumeList from the DispenseVolume values of the Pipetting group, showing only the first well when the volume is fixed. Every child editor is driven by hand. Loaded calls Loaded on VolumeConfigType, FirstDispenseVolume and LastDispenseVolume and then calls ShowVolumes. Unloaded mirrors that, and Dispose calls DisposeIfNotNull on each one and clears VolumeList.ItemsSource. Nothing in the control currently edits the last dispense type or the Dilute aspiration target.

Both new settings belong to the step's Pipetting group, which this control already edits. So I want them here, next to the volumes they qualify, rather than on the Target or Waste views. The last dispense type only matters when there is a last dispense, so its visibility follows repeatDispense, exactly like LastDispenseVolume. I deliberately do not reuse DispenseType's rule, which also shows it for MultiAspirate. The aspiration target only makes sense for a dilution, so it is visible only when step?.Type is StepTypes.Dilute. When there is no step, the null-conditional leaves both collapsed.

The easy thing to miss is the lifecycle wiring. The sibling views in this area (offsets with a waste height, mix with a pause, message with a type) all forward Loaded, Unloaded and Dispose to each child explicitly. I add both new controls to all three places in the same order as the existing ones. If I miss one, the control probably keeps its subscriptions after unloading or never refreshes on load.

The markup needs the two controls, named LastDispenseType and LastAspirationBackTo. The matching attribute definitions and their defaults also still need a look, as does whatever writes them to the device. A test should pin down that the values round-trip through the binary converter. The existing converter tests avoid steps with volumes because those need a pipette, so coverage for these values may have to be added at the model level. The visibility rules, repeat dispense only and Dilute only, are worth checking by hand in the editor.